When a sushi enemy using the jagged movement turns to face its direction of travel, any tilt it already has about the x or z axis is effectively lost. Flipping facing left or right should keep the object's existing x and z rotation.

In SusiMoveJagged, whenever the local x position changes relative to beforeX, the rotation is rebuilt with Quaternion.Euler. The y angle becomes 180 when moving right and 0 when moving left. The x and z arguments come from transform.rotation.x and transform.rotation.z, but those are quaternion components, not angles in degrees. Quaternion.Euler reads them as degrees, so a real tilt collapses to a fraction of a degree. The fix is to read rotation.eulerAngles.x and eulerAngles.z, which are degrees, so the existing tilt carries through the flip.

The same misuse appears in SusiMoveStraight and SusiMove, and ItemMoveRoll passes x and y components alongside its roll angle. I fix all of them the same way to keep them consistent. One edge case: eulerAngles can return an equivalent decomposition near 90° on x, so a test should check a moderate x/z tilt that survives a left/right flip.